The preview and paper-size code in the main user-control view model is hard to read because several locals carry names that say nothing, such as value2, vm2, temp, temp2 and tmp. The window code also sends pipe command IDs to the data source as bare numbers like 65537 or 0x10201, so a reader cannot tell which command is meant. I want these names to say what the values are and the commands to be referred to by meaningful names, with no change at all in behaviour, so that later work on paper size, zoom clamping and the data-source protocol is easier to review.

In the paper-type setter, the enum picked from MainWindow.s_DlgParam.deviceCap.paperTypes[value] is stored in value2. It is then written to model.param.scanAreaInfo.papertype, compared with CUSTOMSIZE to decide whether to open the custom-size dialog, and cast to int to index tblPaperList. Calling it paperType makes each of those three uses read correctly. The two branches that hand off to the main window both cast Application.Current.MainWindow.DataContext into a variable named vm2 and call Add(). I'll call it mainWindowVM, since that says which view model it is.

The zoom-clamping code names its two correction amounts temp and temp2. The first is how far the right edge of the scaled content has pulled in from the canvas edge: PictureCanvasWidth minus the scaled width minus PreviewImageOffsetX. The second is the same quantity in the vertical direction. They are added back to the offsets only when positive. The Japanese comments already describe them as the right-edge and bottom-edge overshoot, so rightGap and bottomGap match both the comments and the arithmetic. I leave the expressions and the greater-than-zero checks exactly as they are.

The rotation swap is the one spot where the form changes, not only the name. It currently creates a new TWDSUI_PAPERSIZE into tmp and then assigns docSize over it straight away, so the construction is wasted. The existing comment relies on this being a struct copy, and that is what makes the swap correct: the copy keeps the old x and y while docSize.size is overwritten. Declaring original and initialising it directly from docSize gives the same value-copy semantics with one statement fewer. I update the comment so it names original instead of tmp. If TWDSUI_PAPERSIZE were a class this would break, but the comment's premise and the current code both depend on it being a value type, so nothing changes there.

Edge cases for the renames are about scope. vm2 was already declared twice, once in the if branch and once inside a switch case in the else branch. Giving both the same new name therefore still compiles in those separate blocks. For paperType, rightGap, bottomGap and original, I still need to check that no field, property or other local in the enclosing methods already uses those names. A local named paperType next to a PaperType property, for example, would compile but could confuse readers.

Alongside this file, the window and message-box code switch their magic command IDs (65537, 65538, 65539, 65540 and 0x10201) to named constants on the interface definitions. Those constants have to carry exactly the numeric values they replace, since the data-source side interprets the raw numbers. In the message-box file the comment about "command 0x10201" needs rewording to use the name. The scan path still chooses between two IDs based on DsUiOnlyMode, and only the spelling of that choice changes. The uc_m1 and uc_m2 locals in the PreScan and Scan cases get descriptive names in the same spirit.

Since nothing here should change behaviour, the useful tests are regression checks. Choosing a standard paper type must still give the tblPaperList entry for that enum, and choosing CUSTOMSIZE must still take the dialog result. With a 90 or 270 rotation, the canvas must come out with width and height swapped. Zooming or panning past the right or bottom edge must still clamp the offsets by the same amounts. Each command ID constant should be checked against its old literal value so the pipe protocol stays byte-identical.